Truck point records are saved as comma-separated lines and read back the same way. On machines whose regional settings use a comma as the decimal mark, the coordinates and residuals are written as "1,5" and similar. The comma splitting then breaks, and reading the file back fails or gives wrong values. The format should be the same on every machine, with a dot as the decimal mark. Also, two truck points that compare equal do not produce the same hash code, so dictionary and set lookups can miss them.

Right now TruckPoint.ToString builds the line by calling plain ToString() on Sx, Sy, Sh, Tx, Ty, Th, _Dx, _Dy and _Dh. TryParse splits on ',' and calls double.Parse on fields 1 through 9. Both sides therefore follow the current thread culture. Under a culture such as German, 1.5 is written as "1,5". That one value becomes two fields, every later index shifts, and PtName ends up holding the wrong text or a parse throws. The same machine cannot reliably read back its own output. A file moved between machines with different settings is read differently on each. The regulation point class has the same issue for its height values, so it needs the same treatment in its format call and its parses.

The fix is to pin both directions to CultureInfo.InvariantCulture. In this class each double is already converted with its own ToString call, so I pass the culture to each of those calls. That keeps the string.Format structure as it is and makes it obvious which values are culture-sensitive. Passing the culture to string.Format alone would not work, because the explicit ToString() calls are the actual formatting step here. I give the same culture to every double.Parse in TryParse. IsUsing ("Y"/"N" against ConstString.YES) and PtName are not numeric, so they are unaffected.

On edge cases: invariant formatting never emits group separators. Negative values, NaN and infinities are written with invariant symbols that invariant parsing accepts. Files that were already written under a comma-decimal culture are corrupt in their field layout, and this change cannot repair them. Those lines will probably still fail to parse or misread. Files written under dot-decimal cultures read exactly as before. The rule that a line with exactly ten fields leaves PtName null stays as it is.

GetHashCode currently returns base.GetHashCode(), which is reference-based. Equals is probably overridden to compare fields, since GetHashCode is already overridden here, so equal points can land in different hash buckets. I combine IsUsing, PtName (treating null as 0), Dx, Dy, Dh, Sx, Sy, Sh, Tx, Ty and Th in an unchecked multiply-by-31 chain. I still need to look at Equals to confirm it compares exactly these members with exact double equality. If it uses a tolerance, exact-value hashing would break the contract. The hash also changes when a point is mutated, so points should not be modified while they sit in a set or used as dictionary keys.

Tests should switch the thread culture to a comma-decimal one, format a point with fractional and negative values, and check that the output uses dots. The output must have the expected field count and must round-trip through TryParse to an equal point with the same name. A ten-field line should parse with PtName null. Two separately built points with identical fields should be equal and have identical hash codes, including when PtName is null. The regulation point format should get a similar round-trip test under the same culture.